The test helper that runs the Player on a script only accepts a fixed list of lines. The whole script is decided before the game starts. Some tests need to react to what the game shows. An example is picking a mission of a given type from the offers at the choice screen, where the offers are not known in advance. Tests need a way for the script to read what has been printed so far and decide its next lines from it. The existing fixed-line calls must keep working unchanged.

Right now PlayerRun.Run joins all lines with newlines into one StringReader and hands that to the Runner's Run method through reflection, with output going to a StringWriter. Because the reader is built up front, a script can't see anything the game has printed before its lines are fixed. To make it interactive, I want the script produced lazily. It becomes a function that receives a Func<string> returning the current output and yields an IEnumerable<string>. A small TextReader subclass wraps the enumerator and returns one line per ReadLine, or null once the sequence is done. That way the generator only advances when the Player asks for the next line, so a yield can look at output.ToString() and see everything printed up to that point.

This relies on the Runner reading through ReadLine one line at a time. I still need to confirm that it doesn't call ReadToEnd or Peek, which this reader doesn't override. The old params overload stays and forwards a lambda that ignores the output, so existing callers behave as before. Probably a mission test will use this to loop over offers: crash a mission and check the next three offers. A test should pin down that lines depending on earlier output really see that output, and that a finite script ends the run cleanly.